In the sandbox explorer, the command that opens a folder in the system file browser acts on stale state. When the tree selection is something other than a sandbox or a sandbox item, the command stays enabled. Running it then opens whatever folder an earlier evaluation happened to store, or nothing useful. The command should be enabled only when the current selection, or the button's copy file area, yields a real folder. When it runs, it should open the folder for the parameter it is invoked with, not a leftover value.

Right now `EvaluateCanExecute` does two jobs. It decides enablement, and it writes the `folder` field as a side effect. `PerformExecute` then opens `folder` blindly. The existing comments admit both flaws. The folder is whatever the last CanExecute stored. A tree selection that is neither a `SandboxWorkingCopy` nor a `SandboxItemWrapper`, or a `TreeView` with no selected `TreeItem`, falls through to `return true` with `folder` unchanged. So the command can be enabled for an unrelated node and open a previous sandbox's directory. CanExecute timing also isn't guaranteed to match the moment of execution.

I'll pull the parameter-to-folder logic into one private helper. It clears `folder` first, walks the same branches (the BUTTON source using the copy file area, and the tree selection cases), and returns whether a non-empty folder came out. `EvaluateCanExecute` just returns that result. `PerformExecute` calls the helper again with its own `args.Parameter` and opens the folder only if the helper succeeds. Resetting to null up front is the key fix: unmatched selections now give an empty folder and disable the command, instead of inheriting old state. I'm keeping the field rather than returning the path through an out parameter because the branches already assign `folder`, and this keeps the change small. Recomputing at execute time costs little and removes the dependence on call ordering.

Edge cases: a null parameter, a non-`TreeView` parameter that isn't the button, a `TreeView` with nothing selected, and a button source with an empty copy area all have to come out disabled. Tests should pin these down. Execute with no prior CanExecute still opens the right folder. After CanExecute on a sandbox, switching to an unrelated node must disable the command and must not open the old path. The sandbox item branch's handling of its path probably deserves a look to confirm it sets `folder` as expected.